The Connect button in the DriverTest UI view does nothing when clicked. No connection to the device is started, and the status box next to it never changes. Clicking Connect should set up the connection and show the resulting status in tbConnectStatus, so users can tell whether the driver is ready.

In the view's control setup, btnConnect is wired through AddButton with a null handler, while the buttons around it, such as btnSetGlobalSpeed, get real handlers. A click therefore has no effect. tbConnectStatus sits beside it and is probably meant to show the outcome, but nothing writes to it. The fix is to give AddButton a handler. The handler belongs in the page's partial class next to the other event methods. It calls MethodAction.Instance.Initialize() and then copies MethodAction.Instance.ConnectStatus into tbConnectStatus.Text.

Passing a handler at the point where the other buttons are wired keeps the pattern consistent, rather than hooking Click somewhere else. I still need to check whether Initialize can throw or block. It runs on the UI thread, and calling it twice on repeated clicks may matter. A test should confirm that clicking Connect calls Initialize once per click and that the status box then shows ConnectStatus.